Error's equality and hashing disagree. Two errors with the same Status compare equal but can hash differently, because the hash also includes the title, detail and type. Comparison also depends on which side has a Status. Equal errors must hash alike, and equality must be symmetric, so dictionaries and sets behave correctly.

Right now Equals checks only whether this instance's Status is set. If it is, the two errors are equal exactly when their statuses match. If it is not, the comparison presumably falls through to the text fields. So a.Equals(b) can differ from b.Equals(a) when only one side has a Status. GetHashCode combines Title, _detail, Type and Status, so two 404s with different titles are equal but hash differently. That breaks the hash contract, and the existing comment even admits it. I'll make the status branch trigger when either side has a Status. That keeps equality symmetric: one null and one non-null status are simply unequal.

The hash then has to use the same key: Status's hash when it is set, otherwise Title, _detail and Type. I could instead make Equals compare the texts too, but the comment says two different 404s are meant to be equal, so the hash should follow equality, not the other way round. Tests should pin down three things. Same-status errors with different texts are equal and hash the same. Equality is symmetric when only one side has a Status. Status-less errors still compare by their texts.